Numeric fields in the canvas item property panels each handle invalid input in their own way. The label's border thickness field drops to the minimum (0) whenever the entry is invalid, which wipes out the border unexpectedly. Line width, margins and axis values behave differently again. An invalid entry in any of these fields should be corrected to a valid value in the same way everywhere, so users get predictable results. The label's text alignment choices (Left, Right, Middle) must keep showing their localized captions from the Nx resources.

In the label property setup, `borderThicknessVM` is a `WelrevelNumericalValue` built from `label.Border.BorderThickness.EditValue`. It has a step of 0.5m, `MinValue` 0.0m, `MaxValue` 10.0m, and `WelrevelNumericalInvalidBehavior.CoerceToMin`. A bad entry therefore silently sets the thickness to 0. Sibling panels use other behaviours: the line width uses `FallbackToPreviousValue`, the pseudo-color margins do too, and the graph Y-axis manual min/max use `RepairWithMin`. The need here is consistency rather than a local bug. All of these fields should use `AutoCorrectByValidValue`, so I am making the same switch for the border thickness. I keep the step and the 0 to 10 range as they are. The comment above this field says an invalid entry is coerced to the minimum. That no longer describes the behaviour, so the comment needs a look.

The second part is resource lookup. The alignment combo items call `TheGlobalization.Default.T(Properties.Resources.IDS_LIBS_NX_DATACOMMON_TEXT_ALIGNMENTATION_LEFT)` and the matching RIGHT and MIDDLE entries. An unqualified `Properties` inside `DradeVio.Welrevel.Libs.Nx.CanvasItem` probably risks binding to a different `Properties` namespace that can now be reached from there. I am writing `Nx.Properties.Resources` so the Nx resources are named explicitly. Adding a using alias at the top of the file would also work. The other canvas item files are being qualified inline the same way, so I follow that pattern. Every `Properties.Resources` reference in this file needs the same treatment, not only the three in the alignment list.

There are a few edge cases. Values that are already valid, such as 0, 0.5 or 10, must pass through unchanged. Only invalid or out-of-range input should be affected, and the exact correction `AutoCorrectByValidValue` applies still needs checking against its implementation. The apply callback for border thickness still writes to the label model, so only the invalid-input path changes.

A test should enter an out-of-range or unparsable border thickness and confirm it no longer always collapses to 0 but becomes the corrected valid value. It should also confirm the alignment combo still lists Left, Right and Center with their localized captions.